Readability cleanup for the child-entity controller base class. BaseQueryWithSystemFilterAsync declares local error and result variables only to pass the result of SetSystemFilters straight through. Some names are also misleading. The out variable for the parent id token starts with an underscore, and a boolean called createdUserId actually answers whether the parent type tracks its creator. Behavior must stay exactly the same. This is purely about making the code easier to read and maintain.

Right now BaseQueryWithSystemFilterAsync declares error and res and gives them defaults. It then deconstructs the tuple from SetSystemFilters into query, error and res, and returns them rebuilt as a new tuple. The defaults are overwritten straight away and nothing changes the values along the way. Returning the call to SetSystemFilters directly gives the same triple in the same order, as long as SetSystemFilters returns the same (query, error, code) shape the override declares. That is probably the case, since the current deconstruction compiles. I'll do that rather than keep the locals "for debugging", because they add nothing.

In ParseParentId, the out variable from jObj.TryGetValue is a JSON token, not an id, and the leading underscore looks like a discard or field convention. I'll call it parentIdToken, which keeps it distinct from the parsed Guid parentId that follows. In the access check, createdUserId holds the result of typeof(Users.ICreatedUserEntity).IsAssignableFrom(typeParentType). It reads like a Guid value and gets compared right next to an actual CreatedUserId, so parentHasCreatedUser says what it really means. All of these are local renames with no effect on signatures, so no other code needs to change. No new test logic is needed. Existing tests covering system filtering, a missing or non-Guid parent id, and the "only own parents" denial should still pass unchanged, and that is what confirms nothing moved.